After a battle ends, the pool of cannon shells the game controller keeps does not come back to its full size of 200. Shells probably get lost or returned twice. Once the mission is complete and the last shells have landed, the pool should be whole again, so later fights start with a correct pool.

In its update, `paodan` moves the shell and then calls `luoshui` whenever `transform.position.y <= 0`, whether or not the game object is still active. I think `luoshui` is what hands a shell back to the controller's `paodans` collection. If so, a shell that has already been deactivated and returned can still reach that check and be handed back a second time. That would leave the pool with the wrong count. I'll confirm how `luoshui` and the pool interact before relying on it. The fix is to skip the water landing unless `gameObject.active` is true. I prefer stopping the double return where it starts, rather than making the pool ignore duplicates after the fact.

The battle test already checks that all enemies are gone and that "Mission_complete" appears. After that I'll add a two-second wait so shells still in flight can land. Then I'll assert that `paodans` holds exactly 200. The field is private, so the test reads it through reflection, which needs `System.Reflection`.